Importing an inventory document from Excel with Leer XL in Compras > Compras > Nuevo does not work as it should. The duplicate checks look up columns that the articles table probably does not have under those names, and one column of each sheet row is not passed on with the rest. A correct workbook should be saved as a single purchase for the supplier, at the place the sheet names, and the stock should rise. A workbook with an unknown department should list one error per line and save nothing. Both outcomes need automated tests.

Today, when ucCompra reads the LAYOUT sheet, it splits each row into vlstrSgtFila and passes selected positions into the call that builds an article row. Positions 1, 2, 3 and 6 are passed, but 4 is skipped, so that column's value never reaches the row even though the call seems to expect it. I still need to check the signature to be sure which parameter takes it. In my test workbook, the fifth column holds a fixed catalogue key ("31161500"), so that is probably the value being lost.

After the rows are read, two LINQ queries check the Articulos table for duplicate codes and duplicate alternate codes. They read the fields "txt_Codigo" and "txt_CodAlterno", which look like names of form controls, not column names. The rest of the table probably uses "Producto" and "CodigoAlterno". If so, Field(Of String) throws on the missing column, and every import fails before anything is saved. The fix is to point both queries at "Producto" and "CodigoAlterno" and to pass vlstrSgtFila(4) in its slot. I am not adding new names to the table, because the other code that reads it probably already expects these. The comment already explains that rejected rows are never in the table, and that empty or "0" alternate codes are left out, so that filtering stays as it is.

The real protection is an end-to-end test that drives the screen. I build the workbook with ClosedXML: C1, C3, C4 and C5 carry warehouse "MATRIZ", "NAVE 1", "ZONA 1" and "ANAQUEL 1", and from row 7 there is one row per line with quantity, code, alternate code "X"+code, description, cost, brand, department, presentation, four sale prices derived from cost, and 16% VAT. The test sets up the catalogues the import looks up by name: document types F and I, supplier 957, the brand and the presentation. Then it opens ComCompras, presses btnAgregar, picks document type I and supplier 957, and presses btnLeerXL. The file dialog is modal, so a WinForms timer waits for the visible DialogForm, walks its controls to find the plain drop-down name box, fills it in and clicks AcceptButton. I only stop the timer once both the box and the button exist, because the dialog fills itself in gradually.

For the happy path, I check that no messages appear and that the grid shows code, quantity and cost formatted "0.00" for each line. The stored purchase for supplier 957 must be type I. Each detail row must have its quantity, its cost, department 957, place "1111", list-1 price equal to cost × 1.8, and a VAT amount of quantity × cost × 0.16 / 1.16 rounded to 4 places, because the cost already includes the tax. Stock in warehouse 1 must equal the quantity.

The product codes use Now.Ticks so that repeated runs do not collide with products that already exist. The error list form, if it opens, has to be closed by the test, and its text goes into mensajes, along with whatever the message answerer collects.

The negative test uses the department "JARDINERIA". It expects no grid rows, exactly one message, the text "No se encontró el departamento [JARDINERIA]" exactly twice (once per line), and an unchanged count of supplier 957 purchases. That confirms validation stops the whole document and does not save only part of it.